In the hero choice panel, pressing an equipped thing (the weapon slot, for example) should open the thing description with the thing's name in its title. The panel's description is built more thinly than the shop's: it has no counter bar and no exchange dialog, so showing it from a slot probably does not work as it does in the shop. The hero panel's description should be as complete as the shop's, and the two should not drift apart again as each is changed.

The hero choice panel builds its own thing description under "thingDescription". It sets the TweenAlpha, the close listener, the border, the root move tween, the glow, the two localized labels and the lock key, then owns it at depth 0. The shop has a near copy under "shopThingDescription" that also sets "exchangeDialog" and "counterBar". The hero copy leaves both unset. The control probably touches them when it shows a thing, and that is likely why pressing an equipped slot fails there.

I could add the two missing fields to the hero copy. That leaves two builders that already differ and will keep drifting apart. I would rather have one public builder, ThingDescription, in the shared helper class. It takes the object's name and an optional FastExchangeControl. The shop passes its own exchange dialog, and the hero panel passes null. Without an exchange dialog given, the description should get one of its own, so the builder calls Own with a further depth of 1, which I expect to fill that dialog. I still need to confirm that Own treats a null "exchangeDialog" as an unset component field and fills it, and does not leave it null. Both private Description methods go away, and both call sites switch to the shared one under their existing names, so lookups by "thingDescription" and "shopThingDescription" still resolve.

A test should start the hero panel with a thing equipped and click "weaponSlot". It should then check that "thingDescription" is active and that its "nameTitle" label reads ThingsManager's name for "weapon_1". The shop's description tests should keep passing, since the shared builder sets everything the shop copy set.